The help-desk handler that adds issue comments no longer builds against the shared status and event enums. Result statuses now follow HTTP-style names, item change types and rule event types have new names, and several namespaces it imports are stale. The handler should compile again and report the same outcomes under the current vocabulary. A comment that tries to close an issue which cannot be closed should still be rejected with its explanation. Mentions should still trigger the mention rules, and issue updates should still be broadcast. This matters because the help-desk module cannot ship while it fails to build.

The handler currently references `ResultStatus.ValidationFailed` when `IssueClosingService.CanClose()` says the issue cannot be closed. After saving a comment it calls `NotiffyItemChanged` with `ItemChangeType.Updated`. When a mention saves rows (`savedCount > 0`), it starts a `RulesInvoker` for `EventType.ExternalPersonAddToIssueMentionAdded`. The shared enums now use other names. The sibling handlers are being moved to `ResultStatus.UnprocessableEntity`, `ResultStatus.Conflict` and `ResultStatus.OK`, to `ItemChangeType.Update`, and to event names such as `RegisteredNewWorklog` and `CanceledIssue`. So this file needs the same treatment.

For each old member I pick the closest new one rather than inventing anything. A "cannot close" result is a semantic validation failure on a well-formed request, so `UnprocessableEntity` fits. That also matches what the work-log handler uses for its own validation messages. I don't use `Conflict` here, because elsewhere that value covers "already exists" and "already closed" states, which is a different meaning. `Updated` maps directly to `Update`. For the mention event, `MentioningPersonInIssueComment` describes the situation this code handles: a person mentioned in an issue comment. The message text passed to `CommandResult` stays `canCloseIssueResult.CannotCloseMessage`, unchanged.

The imports also need cleaning. Several namespaces are probably dead or unused now: `Mapping.BusinessLogicRepositories.IssueComments.Commands`, `Common.Exceptions`, `Common.Interfaces.Handlers`, `Core.Services.Interfaces`, `Mapping.Core.HelperMethods`, `DataAccess.Entities.Common` and `DataAccess.Entities.Enums`. The enums this file uses probably resolve through `Pelbefen.Web.DTO.Common.Commands`, which the work-log handler already imports, so I'll add that import here. I still need to confirm that nothing else in the file depended on the removed namespaces and that no ambiguous type names appear.

One edge case needs a look. If rule definitions store the event type by name instead of by numeric value, rules configured for the old mention event would stop firing after the rename. That would need a data migration rather than a code change here. The same question applies to `IssueCanceled` and `WorklogActivity` in the other handlers. Callers that map `ResultStatus` to HTTP responses or UI messages should also be checked, so that `UnprocessableEntity` still reaches the user as a readable validation message.

Tests should cover three things. First, adding a closing comment to an issue that `CanClose` rejects returns `UnprocessableEntity` and carries the service's message. Second, a successful comment triggers `NotiffyItemChanged` with `BusinessObjectType.Issue`, the issue id and `ItemChangeType.Update`. Third, a mention that saves at least one row invokes rules for `MentioningPersonInIssueComment`, while a mention that saves nothing invokes none. A plain build of the help-desk project is the first check.